The voucher entry form and several other forms no longer line up with the shared enumerations and procedure definitions. They still use older or alternate names for the input state (new entry, modify, browse) and for the voucher kinds (deposit, withdrawal, transfer, clearing). Each form spells the same state differently, so the project does not build cleanly and the code is hard to follow. Every form should use one consistent set of names, and behaviour must not change. That covers number regeneration, window titles, the column layout for clearing vouchers and adding a first row to a new voucher.

In the voucher form, the new-entry state is checked in three places as 입력상태.추가. The first decides whether the voucher number is regenerated, together with 수정, and only when textBoxChitNo is not ReadOnly. The second adds the extra description entry for company 2097. The third, in the load path after updateChitData, calls addRow unless isCOGS. Voucher kinds are named 입금, 출금, 대체 and 반제 in the title switch, and 반제 also decides whether CUSTOMER_CD and CUSTOMER_OWN_CD are placed right after DEBIT and CREDIT. Other forms call the same new-entry state 신규 or INSERT, call browse NAVI and call modify MODIFY. The shared enumeration has probably settled on one name for each, so these references now drift from it.

I will point every reference at the single current name rather than adding the old spellings back to the enum as aliases. Aliases would compile in plain comparisons, but they keep the confusion alive. In a switch like the title selection, two labels with the same underlying value would probably be rejected as duplicates anyway. For the voucher kinds, that means 입금전표, 출금전표 and 대체전표, and Clearing_debt, which matches the existing TS_Clearing_debt language key. For the input state, it means 입력 for new entry, 수정 for modify and 조회 for browse.

The risk is meaning, not syntax. A renamed member has to stand for the same state the old one did, or number regeneration, the 2097 description and the first-row insertion would quietly stop firing. I need to check that 입력 really is what the caller passes when a new voucher is opened. The same renaming applies elsewhere: the procedure identifiers in Net_Define (store, product, department, company info, fixed-asset insert), TRACE_TYPE.ERR becoming ERROR, and AdjustType.OUTPUT becoming 출고. The remaining forms still need a pass for any other stale names.

A test should open the voucher form in new-entry state and check four things. The voucher number regenerates only while the number box is editable. A first row appears when the form is not in COGS mode. Company 2097 gets its extra description. Each voucher kind gets its own title, and clearing vouchers get the customer columns right after DEBIT and CREDIT.